The two time-sheet classes, DORRENIX_TIM_Stundenzettel and DORRENIX_TIM_Stundenzettel_Kilometer, still derive from gsBindableBase under the old GEOSOFT.Funktionen.MVVM namespace. The shared library now lives under IXRITRA. These classes need to build against it again, with no change in binding behaviour.

Both time-sheet classes name their base class with a fully qualified reference to GEOSOFT.Funktionen.MVVM.gsBindableBase rather than through a using directive. The shared helper library is moving from the GEOSOFT prefix to IXRITRA across the project. Other files already switch their MVVM, Funktionen, Logging and JsonRpc usings to IXRITRA. So in this file the two fully qualified base-class references are what break or keep the old dependency alive. Adding a using would not help here because the names are written out in full. The least invasive fix is to rewrite both qualifiers to IXRITRA.Funktionen.MVVM.gsBindableBase and leave the class bodies alone.

I assume gsBindableBase keeps the same name and members under the new namespace. That should hold because other files only swap namespaces for it, but I will confirm it when the build runs. Since the classes carry DataContract and Serializable, a test should check that a Stundenzettel and a Kilometer entry still round-trip through serialization. It should also check that property-change notifications still fire through the base class.